The carrier field definitions no longer match the current definition constructor and export-method catalogue, so this part of the labeller does not build. The InPost ShipX courier fields need to build again and behave as before. The reference field in particular must stay free text, with its usual description, so users see no difference.

Today the InPost ShipX courier reference field is built by passing its description with the named argument `opis:`. The other carrier files, such as the FedEx ones, run into the same problem with named arguments like `owner:` and `nazwaAlternatywna:`. That suggests the `DefinicjaPolaPrzewoznika` constructor overloads we now build against probably no longer offer those parameter names. I still need to check that against the class itself. Positionally, the constructor takes the field id, the method, the allowed values and the description. So the simplest fix is to pass `null` for the allowed values and the description in fourth place. The service line next to it already uses that positional form.

A `null` allowed-values list should mean any free text, as it did when the argument was left out. I want to confirm that the constructor treats `null` and an omitted argument the same way. A test should check two things: the reference definition is tagged with the InPost ShipX courier method, and it carries `null` as its allowed values and the `GetOpis()` text as its description.